The MusicXML export builds both even and odd page margins with a helper whose name says it only handles even margins. This misleads readers, and the comment has to explain it away. The helper's name should describe what it really does for both margin types.

In the page-layout export, the private static helper CreateEvenPageMargins takes a marginsType string and a PageMargins object. It writes a page-margins element with that type attribute and adds the margin values, starting with left-margin. Both the even branch and the odd branch call it, passing "even" or "odd". The behaviour is correct. Only the name is wrong: an odd-margins call that goes through a method named "Even" looks like a copy-paste bug, and the nearby comment says the same builder serves both kinds.

I'll rename the method to CreatePageMargins and update both call sites. It is private static, so there are probably no callers elsewhere, but a quick search is cheap. I'm keeping the single parameterised helper rather than splitting it into separate even and odd methods, because the type attribute is the only thing that differs between them. No behaviour changes. An existing export test should still see type="even" and type="odd" page-margins elements with unchanged content.